When the host looks for the camera that shows a GameObject, it repeats its own viewport-bounds and culling-mask test inline. That test should match the shared visibility rule used elsewhere, so that every part of the host agrees on whether a camera sees an object.

Today, for each camera in Camera.allCameras, the code projects the object's position with WorldToViewportPoint and treats it as in view when z is positive and x and y fall within 0 to 1 inclusive. It also requires the culling mask to include the object's layer and skips cameras carrying a UICamera. It then keeps the one with the highest depth and uses it for WorldToScreenPoint. The visibility part duplicates logic that probably belongs in one place, so the copies can drift apart.

I plan to replace the viewport and culling-mask checks with a call to Engine.Sees(c, go). The UICamera exclusion and the depth comparison stay local because they concern choosing a camera, not visibility. I still need to confirm that Engine.Sees covers the same ground, meaning positive z, inclusive bounds and the layer mask, or this method's behaviour changes. A test should show that an object behind the camera, one outside the viewport, and one on a culled layer each give false. It should also show that the visible camera with the highest depth is chosen.